Applying a discount to an invoice sometimes hides the wrong grid row, or fails with nothing shown to the user. After the cleanup of blank rows, the discount line itself should be the row hidden, and any failure while processing an invoice should be reported instead of silently ignored.

After I set Price, Amount and Tax on the discount row, a loop drops rows without a part number, such as the blank row added after the discount line. Then the code sets IsVisible = false through ProcessDocDTEntities.ElementAt(currentRowHandle) again. If any dropped row sat before the discount line, the collection shifts and that index now points at some other row. If enough rows go, ElementAt probably throws an out-of-range exception. The outer catch (Exception) is empty, so the error vanishes and the invoice is left half-processed with no hint why.

I will take a reference to the discount SalesEntity right after setting its figures, before the loop, and hide that object. An object reference survives the removals, so I don't need to recompute the index. I am also binding the exception in the outer catch and passing it to ErrorDialog.ShowDialog, so errors reach the user. The finally block still runs afterwards. A test should build rows with blank part numbers both before and after the discount line, and check that the discount entity alone ends up with IsVisible false.